Replies from the serial device reach the window's controls (meters, numeric edits and so on) from the serial port's own thread, not the UI thread. That is unsafe in WinForms and can misbehave or crash. Decoded replies should update the controls on the window's thread.

Right now serialPort1_DataReceived runs on the thread the SerialPort raises the event on. It decodes the reply and writes straight into controls like meter_pi, meter_ii and the NumericEdits. That breaks WinForms' rule that controls are touched only on the thread that owns them. The simplest fix is to marshal the whole handler. When InvokeRequired is true, I BeginInvoke the same handler with the same sender and args and return. I prefer this over wrapping each control write in its own Invoke, because the handler touches many controls, and decoding on the UI thread is cheap. I prefer BeginInvoke over Invoke because it doesn't block the port thread, which can otherwise deadlock when the form is closing. Both windows that have this handler need the same guard.

The tests should show that the value still arrives. They should also hook ValueChanged on a meter and assert that InvokeRequired is false whenever it fires. That proves the update happens on the window's thread. One test should feed a reply split across two sends.